The constant holding the delay before switching the main process state is named as if it were about stages. It is really a state-change wait, and the mismatch makes the code misleading to read. The name should match what the value actually controls.

In MainProcessCode, the public constant CHANGE_STAGE_TIMER_SPEED holds the 0.5f wait used when switching states. Its comment describes it as the wait before switching state. The state-change routine stores the target in change_state and loads change_state_timer from this constant, so the target state's init runs only after that delay. Everything around it uses "state" (main_state, sub_state, change_state, change_state_timer), so "STAGE" reads like a typo. A reader could also wrongly assume it relates to level or stage loading.

I'll rename it to CHANGE_STATE_TIMER_SPEED, keep the value and comment unchanged, and update the one use in the state-change routine. Because the constant is public, other scripts might reference it by the old name. I still need to search the project for CHANGE_STAGE_TIMER_SPEED so the build doesn't break. Behaviour doesn't change, so a compile plus a quick check that state transitions still wait before init is enough.